The test helper that saves a designer through the IDE's Save command is unreliable. It waits a fixed few seconds for each confirmation message box, answers at most three of them, and then assumes the save is over. This wastes time on every save, and it can return before a slow save has finished. Saving should wait exactly until the save ends, answering any message boxes it raises. The designer's SQL analyzer should also stop being set up in the test.

Right now Save posts the Save command and then loops up to three times. Each pass calls WaitForForm for a MessageBoxForm with a 5000 ms limit and breaks on TimeoutException. So every save that raises fewer than three boxes costs one full timeout, a fourth dialog is never answered, and nothing confirms that the command actually returned. A trailing no-op Ui call only flushes the UI queue. I want the posted action to set a saved flag once Execute returns. Because a modal box blocks Execute, the flag becomes true only after every dialog is dealt with. The loop then calls fixture.WaitUntil until either saved is true or a visible MessageBoxForm appears among Application.OpenForms. When no box was found, the save is done and I return the last message. Otherwise I read msgbox_text, click Yes or OK, clear box, and wait again. Clearing box matters: the closed box must not be picked up again on the next pass. The short-circuit also means that once saved is true, box stays null.

The SQLAnalyzer assignment in the script test goes away. Probably the example designer launcher now sets SqlAnalysisEngine together with the DataViewHierarchy, so every opened designer already has it. A test should pin down two things: a save that raises confirmations returns their last text, and a save that raises none returns null promptly.